Copying a barcode-split profile and then renaming it or confirming the settings dialog loses the copy's barcode types. After a restart the profile comes back with no recognized barcode types. A copy should keep the source profile's barcode types through later edits and saves.

The copy handler builds a fresh profile, copies a list of scalar fields from `currentProfile` (`AllowSelectDestFolder`, `HideBarcodeMessage`, `ShowConfirmationMessage` and others), then uses `File.Copy` on the source XML. It relies on that file copy for anything the field copies leave out, such as barcode types. That works on disk only. The in-memory object that becomes `currentProfile` has an empty `RecognizeTypes`. So any later save of that object probably writes the file back without its types, for example a rename or pressing OK.

I could re-read the copied XML into the new profile. But copying `RecognizeTypes` with `AddRange` matches how the other fields are handled, and it keeps the file copy as a fallback. `AddRange` shares the tag objects between both profiles, so I should check whether tags are ever changed in place. `File.Copy` still throws when the target exists.

The test should copy a profile holding Code39 and rename the copy. After pressing OK and restarting, it should check:
- the profile names,
- the destination folder,
- that the renamed copy still lists Code39.